Several tests capture a control as it paints by repeating the same few lines: make a bitmap the control's size and draw the control into it on the program's thread. Each copy is written a little differently. One shared way to do this is wanted, so the tests stay consistent and shorter.

In this file, `painted(MyBase mb)` first gets the item's view control, `myControl_BitMap` from `Get_myView_Stk(false)`, inside one `H.Run`. It then makes a `Bitmap` of the view's width and height and calls `DrawToBitmap` over the full rectangle inside a second `H.Run`. The same bitmap-and-draw block is repeated in the keyboard and editor tests. The home-list test has a variant that reads one pixel inside a `using`. I will put the block once in the helper class as a public static `Painted(Control)` that runs on the program's thread, the same way each copy does now. Then I will reduce `painted` to a one-line expression: it still looks up the view in `H.Run` and passes the result to `H.Painted`.

The helper file needs `using System.Drawing`. The home-list test now gets the control in `H.Run` and then disposes the returned bitmap itself. What callers get back stays the same, a full-size bitmap of the control, so the existing pixel checks should still pin down the behavior.